The editor's command code in the CellReport.Editor view model is hard to read. Locals carry cryptic abbreviations: tpl for a CellTemplate, str for a MemoryStream, cur for a line counter, l for a cleaned-up line. One command's can-execute argument also wraps an existing method in a needless lambda. These short names make the open-file, code-view and design-view switching paths, and the row-locating loop in particular, harder to follow and review. I want these locals given descriptive names and the wrapper simplified, with no change in how the editor behaves.

Several static command bodies and helpers in the editor's view model work with a CellTemplate. The open-file handler, SwitchEditorToDesignMode and the helper that serializes the current Manager into the code editor all name it tpl. The serializing helper also names its MemoryStream str. That is awkward because str reads as "string" while the value is a stream that later goes to a StreamReader. The names do not cause a bug, but they slow down anyone reading these paths.

The worst spot is the loop that, after switching to code mode and waiting 500 ms, finds the XML lines for the presenter's current row. It keeps a counter cur and a line l with carriage returns stripped. The logic is fiddly. It counts Row elements, honours an explicit Index attribute via XElement.Parse, records start and end as counter plus one, and skips lines that are neither closing Row tags nor self-closing Row tags. With names like cur and l it is hard to tell a line index from a row index. I'll rename cur to lineIndex, because it counts text lines, and l to lineText, because it is the line with carriage returns stripped. That keeps it distinct from currentRow and target, which count rows.

For the template and stream locals I'll use template and stream. I considered names like loadedTemplate or buffer. Template and stream read fine in each short method, though, and no method has two of them that would need telling apart. I should check that template does not clash with another local or field in those scopes. From what I can read, each method declares only one such variable.

There is also a can-execute argument written as a lambda, () => IsDefaultEnabled(). If IsDefaultEnabled is a parameterless method returning bool, the method group can go straight in as the Func<bool>, or whatever delegate GetCommand takes. Other commands may still use the lambda form, and this change brings this one in line with the simpler style. I need to confirm the parameter's delegate type matches, so the method group converts without an overload becoming ambiguous. If GetCommand had overloads with different delegate types, a method group could resolve differently from the lambda. That needs a quick look at its signature.

All of this is renaming within local scopes plus one delegate simplification, so nothing outside the file should need to change. The risky part is the row-locating loop. Every use of cur and l must be renamed together, including the separate lineIndex++ increments and the start and end assignments. A missed one would fail to compile rather than silently change behaviour, which is reassuring. I'll also keep the XElement.Parse expression exactly as it is, with "/>" detection and the "</Row>" suffix, only renamed.

There probably are no unit tests around these WPF commands. The useful check is behavioural. Opening a template file should still select the designer tab and apply the report. Switching to code view should still produce the same serialized XML. Switching back should still carry resources over and restore the current cell. Jumping from a selected cell to its XML should still highlight the same start and end lines, including for rows with an explicit Index attribute and for self-closing Row elements. A test that pins this should feed a known template through the row-locating logic and assert the computed line range.